The command runner still goes through the DataModel's own WinApi wrapper for cursor handling. The other CommandRunner code, such as the message conversion and the new command-info class, is moving to the shared WindowsApi library. This file should do the same, so that the runner uses one Win32 binding everywhere. The popup-menu handler has to keep working as it does now: it reads the cursor, shows the menu there, and puts the cursor back afterwards. The file should also build cleanly against the project's current target.

Right now the file aliases WinApi to Melnotro.Sch.DataModel.Utils.WinApi. It creates a default WinApi.POINT, fills it through GetCursorPos(ref point), and reads the lowercase x and y fields both for the menu location and for SetCursorPos. The other runner files are switching their alias to WindowsApi.WinApi, so this file should switch too rather than keep two bindings side by side. In that library, GetCursorPos takes an out WindowsApi.POINT and returns a bool, as CmdInfo.AutoPan uses it, and the coordinates are the capitalised X and Y. I can declare the point inline with out, and both the TLocation and the SetCursorPos call switch to point.X and point.Y. The pause counter and the try/finally around ShowPopupMenuWithUITheme stay as they are. I ignore the bool result, just as the old code did; AutoPan bails out on failure, but here the menu still has to be shown.

In the hot-key dialog, string.Join is called with the char '\r'. I change it to the string "\r" so the call doesn't depend on the char separator overload, which is probably missing on the target framework. The joined text is the same either way. The separator argument passed to ShowHotKeyListDialog stays a char. A test should check that after the popup closes, the cursor is back where GetCursorPos reported it, and that the hot-key text still splits on '\r'.